The list-row element that shows text with a hint plus an accessory (checkmark, drill-down or info button) has fallen behind the shared graphics layer. It still uses the old image-version error finder type and keeps its own private copy of the list-view accessory factory. Other parts of the graphics code are being moved onto the common framework. I want this element to use the element-aware error finder type and to get its accessories from the shared factory, not its own copy. Accessories must look and sit as they do now, and there should be one place to maintain them.

Today the element has two ways in. The public constructor takes an AccessoryType and asks AccessoryImageVersionErrorFinders.ImageVersionErrorFinder for an error finder. It passes that to a private constructor, which builds the accessory through ListViewAccessoryFactory.AccessoryElement(type, errorFinder). The finder is then handed on to the element constructor, and the VersionErrorFinder property keeps it for the accessory image lookup. The factory itself sits at the bottom of this same file. It computes MinScreenSide from the main screen and builds an ImageElement for the checkmark and drill-down. The info button is a ButtonElement sized to 12% of the short side. AccessoryElement returns null for None, and for every type when OperatingSystem.WantsCustomIconsOnListViewRows is false. It throws on an unknown type. AccessoryDX gives a rounded 2% of the short side, or 0 for Submenu.

The trouble is that this factory and the old IImageVersionErrorFinder type tie the element to the calculator-only graphics code. Nearby, TextWithHintElement is already moving onto the shared base. It now chains to base(null), calls SetPadding, uses CommonFont instead of PCLFont, and reads the base font size from WJOperatingSystem. If this subclass keeps its own factory and the old finder type, it will not fit the reworked base. It would also leave two copies of the accessory rules that can drift apart.

So I am switching the constructor parameters and the VersionErrorFinder property to IImageVersionElementErrorFinder. I am also deleting the local ListViewAccessoryFactory and calling the shared AccessoryElement(parent, type) form. I could adapt the local copy to the new finder type, and that is the option the code seems to invite. But it would keep the duplication I want gone, so I am not doing it. The shared factory no longer takes the error finder. I expect it resolves image versions on its own, or through the finder kept on this element. That still needs a look, so that checkmark and drill-down images keep falling back correctly.

I pass null as the parent on purpose. The accessory is built inside a chained constructor call, before this element exists, so `this` cannot be supplied there. The accessory is added to the children list when the element reports its children. I should confirm that the shared framework accepts an unparented child at that point, or sets its parent later. A null accessory, for None or on systems that draw their own row icons, must still flow through untouched. The check before adding the child has to keep handling it.

Other things have to change alongside this. AccessoryImageVersionErrorFinders.ImageVersionErrorFinder must return the element-aware type now. Every other caller of the removed factory in this project needs pointing at the shared one. The private constructor body still sets AccessoryDX, so the shared factory has to expose AccessoryDX with the same numbers. The info button relied on ImageVersionErrorFinderGetter and ForegroundSizeProportion = 0.5, and the shared version should keep that behaviour.

A test should pin down several things for each AccessoryType. The accessory is null for None, and non-null for the others when custom row icons are wanted. An unknown type throws. AccessoryDX is the rounded 2% of the short screen side for None, Other and InfoButton, and 0 for Submenu. The info button is a square 12% of the short side. VersionErrorFinder holds the finder passed in, and a non-null accessory shows up among the element's children.